After a save or open file dialog closes under Mono with no window manager running, the main window ignores the keyboard: keys reach no control until the user clicks one. Keyboard control should come back at once, so the user can keep typing commands without reaching for the mouse.

The save and open prompts both run inside an Invoke on the form. Each builds a SaveFileDialog or OpenFileDialog in a using block, calls ShowDialog(this), and keeps FileName when the result is OK. On Windows the window manager gives focus back to the owner when a modal dialog closes. Under Mono with no window manager, nothing does that, so no control has keyboard focus afterward. The fix that touches the least is to re-focus ActiveControl right after the using block, still inside the same Invoke, on both paths. I use the null-conditional call because ActiveControl may be null. Tracking a specific control or adding a general handler would be heavier than a two-line fix that is harmless on Windows.

I also need to check whether any other modal dialogs in the project have the same problem. A test should confirm that typing works right after the dialog closes, whether it was confirmed or cancelled.